The Full Stochastic Oscillator breaks when the highest high equals the lowest low over the %K window, as with flat bars. Raw %K then divides by zero and the bad value flows into slowed %K and %D. In that case raw %K should be a neutral 50.

Right now OnCalculate computes StK[index] as the close minus All.LLV(_l, index, K), divided by All.HHV(_h, index, K) minus All.LLV(_l, index, K), times 100. The comment already admits that equal high and low divides by zero. For doubles that probably gives NaN when the close also sits at that level, or an infinity otherwise. StdK comes from All.Mov over StK with Sl and MtK, so the bad value spreads into the slowed line and then into %D. With Sl = 3 Simple it likely stays in StdK for three bars, and in %D for longer.

I will compute the range once, test it for exactly zero, and set raw %K to 50 in that case. 50 is the midpoint of the 0–100 scale, so it is the least misleading value. Carrying the previous value forward is another option, but it fails on the first bar. I keep the exact comparison because HHV and LLV pick real bar values, so a flat window subtracts a value from itself and gives exactly zero. The comment needs updating too. A test should use a window of identical high, low and close bars and expect StK to be 50 and StdK and %D to be finite. It should also check the worked example, close 105 in 100–110, still gives 50.